The crew view model base can't carry two things its screens now need. Planning a crew member from an onboard appraisal loses which appraisal the member came from. The documents screen also has no way to open straight on that member's pay slips.

Today this view model base holds an AppraisalId bindable property, and its Cleanup override runs some teardown before calling base.Cleanup(). Nothing records the onboard appraisal a crew member is planned from. Nothing tells the documents screen to open on pay slips either. Callers that open these screens need somewhere to put that state. I'll add a string OnBoardAppraisalId next to AppraisalId and a bool IsPayslipSelected. Both use the same Set(() => ..., ref field, value) pattern as the existing properties, so bindings get change notification.

The payslip flag defaults to false, so screens that never set it behave as before. The views, and the code that opens the documents screen or plans from an appraisal, still need a look so they set and read these values. A test should check that setting each property raises PropertyChanged once, and that setting the same value again raises nothing.